The "Tocar continuamente" and "Usar player do Windows" options in the calls window do not survive a reload. Turning either on or off updates the running session, but the next time the configuration is loaded from the registry the choice is not read back as set. Users must pick these options again every time. I want each toggle saved in the form the configuration loader understands, so that whatever the user chose is what the next load restores.

Both menu handlers flip the check state, save it with fnEscreveNoRegistro under the instance's CONFIG key, and then set the matching Preferencias field. TocarContinuamente is written as the literal 1 or 0, and UsarPlayerDoWindows as IIf(Checked, 1, 0). The in-memory Preferencias value is right, so the option works until the configuration is reloaded. fnCarregaConfigurações, however, expects these values as "True" or "False". A stored 1 or 0 does not match that, so the saved choice is probably lost on load.

I could make the loader also accept 1 and 0. But the loader already defines what the stored value looks like, and other settings probably depend on it. The smaller fix is to have the writers match it: pass the Boolean itself, UsarPlayerDoWindowsToolStripMenuItem.Checked in one handler and the constants True and False in the other. This assumes fnEscreveNoRegistro stores a Boolean as its text form, "True" or "False". I still need to confirm that. I also need to check how the loader treats a value already saved as 1 or 0 on an existing install. I am leaving the Preferencias assignments as they are, and I am updating the comment so it names the format the loader reads.

The test should call both click handlers, build a fresh xconfig, run fnCarregaConfigurações, and assert that both preferences are True. Then it should click both again and reload, which should bring them back to False. Without a ConfigInstancia.ini the load reads the GRAVADOR instance, so the test must set NomeInstancia to match. Otherwise it writes and reads different keys.